The app has no way to ask the local store whether a named feature flag is currently active. Callers need a single yes/no answer that treats a feature as active only when it is switched on and not past its expiry date, so features can be gated reliably.

The repository already keeps a BranelinFeatures table with FeatureName, Enabled and ExpireOn fields. It also has the usual pattern of calling CreateConnection before querying _connection. What it lacks is a lookup that turns those fields into one boolean. Without it, every caller would have to fetch the row and repeat the enabled-and-not-expired logic. I add an async method that queries by FeatureName, takes FirstOrDefaultAsync, and returns true only when a row exists, Enabled is set, and ExpireOn is either null or later than DateTime.Now.

The edge cases are these. A missing row means false. A null ExpireOn means the feature never expires. An expiry exactly equal to now counts as expired, because the comparison is strict. I compare against local DateTime.Now, so it probably needs checking whether stored ExpireOn values are local or UTC. Callers that gate features still need wiring up. Tests should cover a missing row, a disabled row, a null expiry, a past expiry and a future expiry.